The extra tables (the X-tables, tbX(1) to tbX(9)) have no search window of their own. The routine that runs such a search, OKSokXTab, expects a window with search, sort and output boxes for the person fields and for each of the table's own fields, but nothing builds that window. Users should be able to search any X-table from the main window, with a result list, and charts should be able to open the same search as a dialog that returns the matching persons. A second click should toggle the window, as it does for the other searches.

modSokning already builds the other search windows, for example Ladda_SokText, each ending by sizing the form and fixing its border. OKSokXTab reads an X-table search window row by row: boxes for the person's number, names, birth date and parish, then one row per field of the table. Nothing constructs that window, so the X-table searches cannot be reached. The globals it needs, per table (SokXtabN, Lab_SokXN, Text_SokXN, Text_SortXN, Text_UtXN, SokXtabNLViewResultat), and the shared helper SokXForm_kontroller probably already exist elsewhere in the project.

Rather than writing nine near-identical loaders, one per table as the existing per-window pattern would suggest, I write one routine taking the table number, the form variable, the mouse button and a tavla string. An empty tavla gives an MDI child with a ListView named "Sökresultat" and the toolbar from Ladda_Sok_Knappar. A non-empty tavla gives a modal dialog with the Ladda_SokList_Knappar toolbar, shown with ShowDialog so the caller resumes once OK has filled SokXtabNListPnr. Only the final Select Case on nr, which stores the form, the arrays and the list view in the per-table globals, has to differ between tables. The module needs to be declared Partial, like the other files that already declare it.

The layout has to match OKSokXTab exactly. I read the field names with FältnamnTabell. If the second field name does not start with "Ordning", pos becomes 1 and every row moves one step down, the first row then being labelled with bf(1). That gives antText = antalFält + 2 + pos as the last box index. The first five row labels come from pf(0), pf(3), pf(4), pf(5) and pf(7), and the table's own fields follow. Labels 5 to 7 head the three groups (pf(18), pf(19) and the table name), labels 8 to 10 head the columns (pf(21) to pf(23)), and labels from 11 on head the later boxes. The search, sort and output boxes take consecutive blocks from SokTxtInmatning.

For edge cases, the routine exits when DBName or tbX(nr) is empty or when pRuta(0).Tag is empty. If the window is already open, a right click closes it and a left click refreshes the controls through SokXForm_kontroller and focuses it. In the modal case I close f first, so each chart request builds a fresh dialog. An nr outside 1 to 9 matches no Case, so nothing is stored. The routine runs under On Error Resume Next, as its neighbours do. The form name is "SokXTab" & nr, and the title is "Sökning " followed by the table name. OKSokXTab takes the table number from the first character after the first space, so I still need to check that it reads that title correctly.

Elsewhere, the partial modules carry duplicate declarations that collide once everything compiles together. FormDefaultVidd is declared in several modFilhant files; a block of variables (the XTab forms, tStrip and others) and several result-ListView globals, among them SokXtab2 to 9LViewResultat, need trimming so each name is declared only once. Some modFilhant files also need to become Partial. A few unrelated call sites (RutTyp, AntalVärden, the DAO CompactDatabase optionals, OK_Html_DoldaListanOrt_PlockaUt) are adjusted in the same pass, and Ladda_Fadder gets a home in modDatahant.

A test should fix the box count for a table whose second field is Ordning and for one whose is not, and show that each label sits beside the box OKSokXTab reads for that field. It should check that a right click closes an open window and a left click keeps it, that the modal call returns only after the dialog closes with the list filled, and that the non-modal form ends up with its list view to the right of the boxes.